The update checker fetches the latest desktop release info through a small homemade JSON helper with an odd name, duplicating what the standard HttpClient JSON extensions already do. It should use the standard framework call instead and drop the custom helper, with no change in behaviour.

Right now the Checking phase calls GetFromJsonAsync2 on the HttpClient. That extension lives in a static HttpJson class at the bottom of the file. It does a GetAsync, calls EnsureSuccessStatusCode, reads the body as a string, and deserializes it with web-default JsonSerializerOptions. System.Net.Http.Json's GetFromJsonAsync<T> already does the same thing: it throws on a non-success status and uses web defaults. The web defaults matter because the Latest record has lowercase positional properties, and case-insensitive matching is part of those defaults. The "2" suffix on the name is unclear and only adds confusion. So I'm adding the System.Net.Http.Json using, switching the call, and deleting HttpJson.

Edge cases: a null JSON body still yields null, and the existing null check covers that. Failures still throw into the surrounding try. I should probably search for other callers of GetFromJsonAsync2 before deleting it. A test should pin down that a sample latest payload deserializes into Latest, and that a non-success response ends up in the failure path.